The TCP connection keeps tearing itself down whenever the configured address is written differently from the way the socket reports its remote endpoint. This happens with a host name or with an alternative IP notation, so the link drops and reconnects endlessly. After such a mismatch drop, the connection state does not reflect the failure. Asynchronous send errors also go unreported. Endpoint checks should compare addresses properly, mismatches and write failures should put the connection into the error state, and send exceptions should be logged.

The monitoring loop currently checks the link by building a string from IpAddress plus ":" plus Port and comparing it with tcpClient.Client.RemoteEndPoint.ToString(). That only matches when IpAddress is exactly the literal that ToString produces. A host name never matches, and an IPv6 or IPv4-mapped form may not match either, so Disconnect runs and shouldBeConnected is set back every cycle. I want to cast RemoteEndPoint to IPEndPoint and compare the Port directly. The address is compared only when IPAddress.TryParse succeeds, using Address.Equals. A configured host name then gets a port-only check, which is the best I can do without resolving DNS inside the loop. A null endpoint counts as a mismatch. After the forced disconnect I also set State to enmConnectionState.ERROR, so anything watching the state sees the fault rather than whatever state Disconnect leaves. Whether the reconnect path reacts correctly to ERROR still needs a look.

On the send side, BeginWrite hands SendCallback directly to the stream. I'd rather not alter SendCallback's contract. So I wrap it in a lambda that calls stream.EndWrite first, logs through Connection.log and sets ERROR on an exception, and otherwise forwards to SendCallback. I need to check that SendCallback doesn't call EndWrite itself, because a second EndWrite on the same result would probably throw. Tests should cover three cases: a host-name configuration with a matching port stays connected, a wrong port or a different IP drops the link with state ERROR, and a failing write sets ERROR without invoking SendCallback.